The character UI manager has redundant casts: the pooled-object instantiation casts its result to GameObject, and three state switches cast the state field to State. They add noise and IDE warnings. Please remove them without changing any behaviour.

When the pool has no children, the pooling code calls Instantiate(prefab) and applies "as GameObject" to the result. The switch in the list refresh, the one in OnClick and the one in OnClickDisable each cast m_State to State before branching on State.BAG and the other cases. These casts only make sense if the declared types differ. The prefab is probably already a GameObject, so the generic Instantiate overload returns GameObject directly. m_State is probably already declared as State. I need to confirm both declarations before dropping the casts. If m_State were an int, removing the cast would break compilation of the case labels. If prefab were typed as Object, obj would no longer be assignable.

This is purely cosmetic. The instantiated object, its position copy and every switch branch stay the same. No other file needs to change. There is no new behaviour to test. A clean compile, plus a quick check that bag mode still refreshes the side panel and handles clicks, is enough.